The test helper that adds products to a guía detail picks each product straight from the product grid. It should first search for the product by code, as a user would. Then the row is found even when the grid does not list every product up front.

Right now the loop over productos, stepping by 3, grabs dataGridView_productos and calls First on its rows to find the one whose "Código Producto" cell matches productos[i]. It then fires dataGridView_productos_CellDoubleClick on that row. This only works if the product is already present in the list. If the form loads the grid empty, or loads only a filtered or partial set, First throws and the test fails before anything reaches dataGridView_detalleGuia. That is probably the cause of the failure.

The fix is to drive the form the way a user does. I put the product code into textBox_buscarProducto and invoke textBox_buscarProducto_KeyDown with a KeyEventArgs for Keys.Enter, then look the row up as before. I prefer this over filling the grid directly because it exercises the real search handler. One thing I still need to check is that the handler fills the grid synchronously, so the lookup sees the results.